Project types cannot be fully maintained or listed today. The project type contract carries only an operation id and an order type id, so its name, plant, cost code, functional area, OTC, scope of work, line of business and active flag never reach callers or the save path.

Right now ActivityProjectTypes holds just OPERATION_ID and ORDER_TYPE_ID. The new project-type maintenance code writes ORDER_TYPE_NAME, PLANT_ID, CA_CODE, FNA_ID, OTC_ID, SOW_ID, LOB and IS_ACTIVE into PROJECT_TYPES. The catalogue reader maps rows back into this type by column name. Neither works until the contract exposes those properties as DataMembers. Over WCF, an unmarked property would simply be dropped, so every one needs the attribute.

For nullability I'm following the columns. CA_CODE, FNA_ID, OTC_ID and SOW_ID can be absent, because a type need not be tied to a cost code, area, OTC or scope, so they become int?. PLANT_ID and IS_ACTIVE stay plain int. Sibling contracts like ActivitySOW and the discipline contract are getting the same treatment. The row-to-object mapper probably needs a look to confirm it handles DBNull into nullable ints. A test should round-trip a project type with null CA_CODE and set LOB through save and getProjectTypes, and check that every field comes back intact.